The stop/take vocabulary shared by the trading core has been renamed: change reasons, execution modes, active-order kinds and order types all have new names. The BingX spot order sync poller still uses the old names, so it no longer builds. Its meaning has also drifted from the manager, which now reports a set stop/take under a reason the poller does not recognise. The poller needs to match the new names so it keeps following exchange-side conditional orders. That means tracking their keys, refreshing their trigger prices, and reporting a cancellation when an order disappears from the exchange.

Today the poller's change handler keeps a "symbol|type" key only when the reason is Added or Updated and the order's mode is Order. StopTakeManager now publishes StopTakeChangeReason.Set when a take-profit or stop-loss is placed, and its modes are Local versus Exchange. So this handler has to test for Set or QuantityUpdated together with StopTakeExecutionMode.Exchange. That matches what I am doing in BingXStopTakeTriggerPoller, so both pollers agree on which events start and stop tracking. The else branch, where any other reason or mode drops the key, stays as it is.

ActiveOrderKind has moved as well. TakeProfitMarket, StopMarket and Stop become TakeProfit, StopLoss and PendingStop, and ExecuteOrderUseCase now produces those kinds. Two places in this file need the new names. The trigger-price refresh from openOrders should apply only to TakeProfit and StopLoss, and only when IsTrackedByExchangeOrderId says the manager owns that order id. IsConditional should cover all three conditional kinds, so a pending stop that vanishes is still noticed.

The synthetic cancel is the part that needs thought. It used to choose between OrderType.StopMarket and OrderType.Stop depending on whether the kind was StopMarket. Those values no longer exist under the new order types, which are StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit. I am simplifying this to emit OrderType.StopLoss for every conditional order, so the isStopMarket flag and its comment go away. The old code already folded take-profits into the plain stop type. Still, OrderType.TakeProfit now exists, so it needs a look whether consumers of these synthetic events would be better served if TakeProfit-kind cancellations carried that type. The status stays Canceled, and both timestamps still use the moment of detection.

Other callers of these enums, such as the KuCoin client-id prefixes and the use case, are changing alongside this. Anything else still using the old names will show up at build time. Tests should cover the following:
- a Set or QuantityUpdated event in Exchange mode adds the key;
- a Local-mode event, or any other reason, removes the key;
- PendingStop counts as conditional;
- the trigger-price refresh skips PendingStop and untracked order ids;
- a vanished conditional order produces a Canceled event with OrderType.StopLoss, the original quantity and the price.